The device tests fail whenever a screen's text dump has anything in front of the "== ActivityName" header. This happens after login, after opening all recommended articles, and after opening all quotes. The tests should still check that the right screen opened. They should not depend on the header being the very first thing in the output, so that extra leading output does not break them.

Today the login helper asserts that the result of "tap button" starts with "== DashboardActivity". The recommended-articles and all-quotes tests make the same start-of-output check for "== RecommendedArticlesActivity" and "== AllQuotesActivity". The device output is probably about to gain some text before the screen header, such as a line describing a transition or a notification, from changes elsewhere in the project. Once that happens, StartsWith fails even though the right activity is displayed. Switching these assertions to Contains keeps the intent, which is to confirm which screen is active, while tolerating leading output.

The cost is a looser check. A dump could in theory mention another activity's header further down and still pass. The "== " prefix makes an accidental match unlikely. The other Contains checks on rows and headlines still pin the content. The IndexOf ordering check for the December and October subheadings only compares the two positions, so extra leading text does not affect it. Other tests that assert StartsWith on the output of device.Run probably need the same change, and I should search for them.